The contract document shows takers the wrong things for their own engagement. Someone with an engagement in progress or already fulfilled gets only a Close button: no settle or dispute actions, and no hint about hand delivery. On expedition contracts, the "place reached" note does not follow whether the taker has actually reached the place. Board-delivered contracts never get their own button set. The document should read the engagement's real lifecycle states and the contract's delivery mode the same way the settlement checks do. That way takers see the hints and actions that match where their engagement stands.

In the document view, a taker's engagement counts as "engaged" when its state is Engage or Rejete. That test drives three things: the hand-delivery hint, the `engaged` flag used when drawing a Commande's wanted items, and whether the footer offers more than a Close button. The expedition block decides "here" from Rejete or Propose. The footer branches on `Remise.DoigtMouille`. None of this matches how the settlement validation works. It treats an engagement as active only when it is `EnCours` or `Rempli`, and it requires `Rempli` for Prime and Expedition. So the view is testing states and a delivery mode that don't line up with the lifecycle the rest of the code uses, and takers in a live engagement fall through to the bare Close button.

The fix is to use the same vocabulary as the validation everywhere in the view. "Engaged" becomes `EnCours` or `Rempli`, in all three places, so the hint, the icon rendering and the footer agree. "Place reached" becomes `Rempli` or `Regle`, because a settled expedition has necessarily reached its place, while `EnCours` has not. The board branch tests `Remise.AuTableau`. I could route the active test through the `IsActive` extension instead, but it also counts `Litige`, and the footer and hints here were written for the two working states only. Pulling in Litige would change what a disputed engagement shows, which is a separate decision. So I keep the explicit pair and leave a note that Litige handling in the view is worth a look.

Other code needs to move together with this. The settlement check's hand-delivery guard is inverted, Commande replaces Ouvrage in the item checks, and closing a contract lands on `Clos`. A test should render the document for a taker in each engagement state. It should check the hand hint only for EnCours or Rempli under EnMainPropre. It should check the reached note for Rempli and Regle on an expedition. It should check the dispute button set for AuTableau, and only Close for other states.